Opening a plain SQLite file or a GeoPackage as a project should just work: each table becomes a record type and each row a record, with its column values readable as trait data. Today the generic SQLite storage no longer lines up with the current geospatial value, geospatial trait data and link trait data constructors. Its description of table columns also expects a default value and primary-key flag for every column, though ordinary columns often have no default. Users need these files to open and read reliably.

GenericSqliteDataStorage turns raw column values into trait data. For geospatial strings it tries to deserialize JSON and otherwise builds a GeospatialValue from the same text twice. Geometry bytes go through the IGeospatialDataConverter: an empty result gives null, anything else a GeoSpatialTraitData built with a named geoSpatialValues argument. Links are resolved with LookupRecord and wrapped in a LinkTraitData with a trailing null. The same fallback GeospatialValue construction also sits in another part of the partial class. The model constructors have moved, so these call sites probably no longer bind as intended. GeospatialValue now has to be given all six arguments, and the geospatial trait data constructor takes the value array as its fourth positional argument. I keep the behaviour the same by passing null for everything I don't have.

LinkTraitData now has a new constructor taking a trait, an id, a display text and params Record[]. A bare trailing null next to it is hard to read and may bind the wrong way, so I name it id: null. That points the call at the single-target constructor and keeps the existing "Failed to lookup target record" exception path.

The column-description record near the end is filled from SQLite's table info, whose dflt_value is null for most columns. I make DefaultValue nullable with a null default and give PrimaryKey a default of false. Then a row with a missing or null value still deserializes instead of failing on the constructor. I'd rather fix this than special-case it at the query site. A test should create a small SQLite table of text and real columns and open it through LocalStorageInfo. It should check that each row reads back with its column values, such as height=12.5 and name=oak. A second test should do the same for a minimal GeoPackage with gpkg_spatial_ref_sys and gpkg_contents, using a converter that returns no geometry so that path yields no trait data.